In the touch tests, turning a component's position into a screen-coordinate string is written out twice: once for a component and once for a world point. The two copies can drift apart. Both should share one conversion so that touches are always aimed the same way.

The component overload of At gets the Camera from Gui, calls WorldToScreenPoint on the component's transform.position, and formats x and y as "{0:F0},{1:F0}" with the invariant culture. The Vector3 overload does the same camera projection on an arbitrary world point, and probably the same formatting too. That is duplicated logic. If someone changes the format or the camera lookup in one place and not the other, component taps and point taps stop agreeing. The piece-building code is being cleaned up the same way, with a shared unit builder for Program and Sentinel, so this fits that tidy-up.

I'll make the component version an expression body that forwards c.transform.position to At(Vector3). It's simpler than pulling out a third helper. Before I finish, I still need to check that the Vector3 overload's format string and culture really match, so that output stays the same. Existing tests that tap states and start states already cover it, and their results shouldn't change.